In the StereoTV display mode, the left and right side-camera updates pass `Main.Left.gameObject.gameObject` and `Main.Right.gameObject.gameObject`. The second `.gameObject` is redundant and makes the call read as though it were different from the similar calls. The calls should be cleaned up so the intent is plain and the behaviour stays the same.

In the StereoTV branch of CameraManager, both `BaseCameraManager.UpdateSideCamera` calls take their first argument as `Main.Left.gameObject.gameObject` and `Main.Right.gameObject.gameObject`. In Unity, a GameObject's `gameObject` property returns the object itself, so the extra access changes nothing at runtime. It is noise, though, and a reader could easily suspect some nesting or indirection that isn't there. The cause is probably a copy-paste slip.

I'll drop the trailing `.gameObject` on both calls. That leaves `separation`, `focusPoint`, `MainUp` and the left/right booleans untouched, so the calls reach the same objects. This assumes `Main.Left` and `Main.Right` are components or transforms whose `gameObject` is the side camera's object, which is worth a quick check. Nothing else needs to change. A test isn't really needed beyond confirming that the stereo cameras still get positioned the same way in StereoTV mode.